The socket handlers use vague local names such as `obj`, `list`, `completeErr`, `ce` and `capabilities`. Readers have to work out what each variable holds. I want these renamed to say what they hold, with no change to how any handler behaves, so the handlers are easier to read and maintain.

In the getAudioSourceInfo request handler, `obj` holds the result of `sdkMediaFeature.GetMediaService()` and is only checked for null. `list` holds what `AudioSourceInfo()` returns and goes out as the `data` field. Calling it `list` claims a shape the code never confirms. I'm renaming them `mediaService` and `audioSourceInfo`, which say what they are without guessing the type. The same `obj` pattern appears in the volume handlers, so I'll rename it there too. The outgoing audio-devices event drops `capabilities` for `audioSourceInfo` so the name matches across handlers. The park, unpark and deny callbacks reuse `completeErr` for both the success text and the failure text, so `resultMessage` is more honest there.

These are local renames only. The anonymous object property names (`data`, `audioDevices`, `voicemail`) and the message strings stay exactly the same, so the wire format doesn't move. A test should pin down that each response payload and message is unchanged. Building the project is enough to catch a missed reference.